A merge currently reports only counts (groups, subcategories, duplicates, added), so any caller that wants to save or display the merged library has to hold its own reference to the destination. The merge result should also carry the library the phrases went into.

Today Merge builds a MergeSummary and fills it with Groups, Subcategories, Duplicates and Added while it adds phrases into destination in place. The result says how much changed but not where the change went. A caller that only passes the summary on, for example to save the merged library or refresh the view, still needs the destination separately. Returning a tuple or adding an out parameter would break every existing call site. A public Data field on MergeSummary, set to destination when the summary is created, keeps those callers compiling and lets new code take the library from the result.

Data must be the very destination object, not a copy, and it is set even when nothing is added. A test should check that the summary's Data is reference-equal to the destination passed in, including when every incoming phrase is a duplicate. I am declaring MergeSummary and ImportData, which pairs a read library with its Invalid row count, beside LibraryTransfer. Any other declaration of either type in the project still needs a look so there are no duplicate definitions.